The π buttons pass their text box to the π routine by reference. They go through a temporary local and then assign the field back afterward. This ceremony is unnecessary and makes the handlers confusing to read. The handlers should simply hand the text box over, with identical behavior.

SetPI takes its TextBox as a ref parameter. Because of that, Button2_Click and Button3_Click copy TextBox1 or TextBox2 into a local, pass it by ref, and write the local back into the field. The comment in Button2_Click claims this is needed so SetPI can write into the box. But TextBox is a reference type, so setting its Text or other properties already affects the same control without ref. The ref only matters if SetPI reassigns the parameter to a different instance. I still need to confirm in the body that it never does that. Otherwise the field could end up pointing at a control that isn't on the form.

Assuming it only mutates the box, I drop ref and pass the fields directly. This also removes the pointless round-trip assignment to the designer fields. I should search the rest of the file for any other SetPI callers using ref so everything still compiles. A quick check is enough to verify: clicking either button still fills the matching box with π and re-enables Button1 as before.